The logging TextWriter wrapper in SeldeTor.Utils treats async writes differently from sync ones. Calls to WriteAsync and WriteLineAsync reach the inner writer but never reach the logger. The string overloads hand the trimmed text to the inner writer, so what it receives depends on which API the caller used. When no inner writer is configured, FlushAsync and the async writes return null, and awaiting that fails. The async overloads should log exactly as the sync ones do, pass the inner writer the untrimmed text, and always return an awaitable task.

Right now each async override is a one-line forward like `_delegate?.WriteAsync(...)`. The wrapper logs on the sync path, but the async methods skip `_logger` completely. Anything written asynchronously goes to the underlying writer and never shows up in the log. The string variants of WriteAsync and WriteLineAsync also call `Trim2()` on the value before passing it on. The comment there admits this is unlike the sync path, where only the logged copy is trimmed. Every override uses the null-conditional, so when `_delegate` is null the method returns a null Task. A caller that awaits it gets a NullReferenceException, and the FlushAsync doc comment says outright that it returns null.

I'll make every async overload do the same three things: start the delegate call, log the same text the sync counterpart logs, and return the delegate's task or a completed one. For the completed task I'll use `Task.FromResult(0)` rather than `Task.CompletedTask`. It works on older framework targets too, and I'm not sure which targets this project builds for. I considered making the methods `async` and awaiting the delegate, but that changes when logging happens relative to completion and adds a state machine for no gain. Calling the delegate first keeps the order the same as a sync write followed by a log. The string overloads will pass the raw `value` to the delegate and give `value?.Trim2()` only to the logger. That matches the sync comment, though I should still read the sync `Write(string)` to confirm it.

I need to get the logged text right for each overload. The char overloads log the char. The buffer overloads log `new string(buffer, index, count)`, which throws on a null buffer. A null buffer would already throw inside the delegate's own argument checks when a delegate exists, so that doesn't change in practice. Parameterless WriteLineAsync logs an empty string. I'm assuming `_logger.Info` has overloads or an object parameter that accept both char and string, and I should check whether the sync char overloads log the char the same way.

Tests should cover these cases. With a null delegate, FlushAsync and every async write return a non-null completed task. Each async overload produces one log entry with the expected text, trimmed only for the string variants. The delegate receives the untrimmed string from WriteAsync and WriteLineAsync.